The collectables presenter for box rewards does not build against the current shared libraries. Named arguments and reward-type names no longer match the APIs they call. It should compile again and still find the won box tier and the upgrade tier from the reward list, so reward screens keep working.

This presenter builds its boxes factory lazily with `new CollectablesBoxesFactory(CollectablesModel, AssetModel, showCurrentDuplicates: true)`. It finds the won tier through `RewardType.Box`. Other callers name that same third argument differently: one uses `deviceModel:true`, another passes `resetDataBinding` and `createMissingViews`. So the argument names probably do not match the real constructor signature, and the build fails at every call site. `RewardType.Box` also looks absent from the current `SelneTia.CyleBex.DataContracts.RewardType`. The box-reward member appears to be `CollectableBox`, while `BoxTierProgress` still resolves.

I could chase the exact parameter name for each call, but passing the value by position is simpler. It also stops breaking whenever a parameter is renamed, and I'll apply it the same way in the other collectables presenters and views. The risk is that a position is wrong. I need to check that the third constructor parameter really is the bool meant to show current duplicates. Other calls in these files need the same fixes: the enum renames and the missing `using` lines. A test should pin down two things: the project compiles, and a reward list linking a collectable box gives a non-null `tierWon`. When nothing is linked, `tierWon` should still be null.